The UI tests each carry their own copies of the same small steps: opening a connected main window, choosing a protocol by its button text, and finding the 32 antenna boxes inside the antenna pages. When the form's layout changes, every copy has to be fixed separately. I want these steps kept in one place in the shared test helpers, so the test bodies read as intent and not as control-tree walking.

Right now this test picks each protocol by walking `protocols.Controls` for the RadioButton whose Text matches. It also digs through the nested panels of the "antennaControl" GroupBox to collect every CheckBoxX, expecting 32. It checks "天线3" and "天线32" and then expects the group's Tag to read 1|4|0x80000000. Other test classes have their own private `Protocol` and `Connected` helpers that do the same thing. The shared `Ui.Antenna` already repeats the panel walk, but it ends in a `Single` match by text, so it can't be used to count. To fix that I split it: `Antennas(form)` returns the full sequence of boxes, and `Antenna(form, n)` calls `Single` on that. I also move protocol selection into the shared helper and add a `Connected(sim)` that wraps `NewMain` plus `Open`.

One thing to verify: the shared protocol helper looks up "inventoryModeControl", while this test keeps its own `protocols` GroupBox and asserts on its Tag. I need to confirm that `protocols` is that same group, or the loop's `Assert.Equal(i.ToString(), protocols.Tag)` will break. The test should still pin down all of the same results: the count of 32, the Tag for each protocol from 5 down to 0, and the antenna Tag bitmask. With the direct CheckBoxX usage gone, this file no longer needs its DevComponents import.